The event plumbing for OnQuery and OnSqlExec is hard to read. The add and remove accessors combine and remove delegates through explicit framework calls with casts, and the dispatch loops walk the invocation list as untyped Delegate values and cast each one by hand. I want the same behaviour written in idiomatic C#, so the class is easier to maintain and review without changing how subscribers are added, removed or called.

Right now the custom accessors for OnQuery and OnSqlExec call Delegate.Combine and Delegate.Remove on m_onQuery and m_onExecQuery and cast the result back to PsaFactory.OnQueryEvent. The compiler already emits exactly that for += and -= on a delegate-typed field, so those operators give the same result with less noise. I'll leave the explicit add/remove blocks in place and not switch to field-like events, because the dispatch methods read the private fields directly and rewiring them isn't worth it here. In the two firing methods, each foreach declares the loop variable as Delegate and then casts it to OnQueryEvent in the body. C# foreach casts each element to the declared type anyway, so declaring the loop variable as PsaFactory.OnQueryEvent removes the extra local. Every entry in the invocation list of an OnQueryEvent is an OnQueryEvent, so that cast cannot fail.

The null check, the per-handler try block and the handler(sql) call stay the same, so one throwing subscriber still doesn't stop the others. A test should check that subscribing twice fires twice, that unsubscribing removes one instance, and that an exception in one handler doesn't keep later handlers from running.